The test host lets a script do things a player never could. A "tap" always reaches the game area, even when a popup such as the continue or cheat panel covers it. "click" runs any public method of a component, not just a button's On Click. "SetActive" shows or hides any object. GameController buttons can be pressed while the game screen is hidden. Runs through the host therefore prove little about real play. Limit the host to what a player can reach. Also, the target readout should say which knife sprite each stuck knife shows, not just how many there are.

Today the "tap" command calls Input.Tap(ScreenCentre) and steps two frames, whatever is on screen. The canvas panels are the Transform fields of CanvasController, but tap never looks at them. Any open panel, whether continue, defeat, VIP or the cheat panel, is ignored, and the tap still counts as a throw on the board. I want tap to ask whether any of those panels other than HomeScence, GameScence and GameScencePvp is active in the hierarchy. The tap then carries that fact into Input.Tap, which probably uses it to treat the touch as landing on a covering panel rather than the game. A short list of game-area names is simpler than guessing from sort order or rects. The three screens are exactly the ones a tap should pass through.

Because the status code already reflects over CanvasController fields to find panels, I'll pull that into one helper, Panels(), and use it for both the tap check and the listing. That way the two can't drift apart. The listing keeps its existing filter: a canvas child that is one of the panels and active.

Click is too permissive. If the method is SetActive, any named object can be toggled, including ones that scripts own. Only the cheat panel has no script that opens it, so SetActive becomes "refused" for anything but PanelCheat. For every other method I'll accept only names that look like button handlers: those starting with "Button" or "Btn", OnClick, and ClosePanelDescription. Anything else gets a "refused: … is no button's On Click" reply. This is a naming rule rather than a check against real wiring. Scene.ButtonFor still enforces pressability where a wiring exists, but not every handler has one. There is one more gap: GameController handlers live on the game screen. So once the handler is resolved, I refuse it if it belongs to GameController while CanvasController.Ins.GameScence is not active in the hierarchy. That check comes after the "no method" error, so a bad name still reports as before.

For the readout, each stuck child of a MonsterController target now gets its sprite name in brackets when it carries a KnifeController. Skin changes then show up in the readout. Other stuck things, like apples, stay as plain prefab names.

The tighter rules break an existing test. Job test 2 fails a stage with PanelCheat open, and the cheat panel now covers the game area, so taps would no longer land. The test must hide PanelCheat before FailStage, then show it again before clicking ButtonReset. In the scene setup, ItemPvp should be built like Item with an IconKnifeUi. The VIP panel needs its ImageButtonStart. GameController.ImagePlayer should be left empty, as the inspector leaves it, instead of getting a made-up avatar. Those sit alongside this work.

Tests should pin several things down. A tap with the continue or cheat panel shown must not throw a knife, while one on the bare game screen still does. "click X SetActive" must be refused for anything but PanelCheat. A non-handler public method must be refused. A GameController button on the home screen must be refused. And the target line must list knife sprite names.